There is no test showing how a multi-event listener in "Or" mode handles one awaited entry that lists several action types from the same group. It is unclear whether it fires on the first matching action or waits for all of them. I want a test that pins down the behaviour: the callback stays silent until every listed action has been reported done, then fires exactly once.

The existing tests in this class cover things like Counter, but nothing drives a MultiEventListener end to end. My reading is that EventResultOp.Or probably combines the separate EventData entries, while the eventTypes inside one entry must all be satisfied. That is easy to misread as "any of these types", so I want it fixed by a test rather than left to guesswork. I only need a test here. No production code should change, because the goal is to record what the listener does now.

To exercise it, I need something that is both an IEventSource and an IEventSourceFinder. A small sealed Speaker does that. It owns an ObjectData with an id, and an EventSource built with BigBit slots, where the action slot is constructed with 5 and 6. Its finder returns itself only for its own data, so the listener can resolve the source when Start runs. The test awaits ActionGroup types 5 and 6 on that speaker and checks that Start returns true. It then feeds one ActionEventArgs through OnEventHappened: first after ModifyValue with 5, where the callback count must stay 0, then after adding 6, where it must become exactly 1. I reuse the same args object because that probably matches how the source accumulates finished actions before handing them to subscribers.